A post set to repeat every other month goes out a month late, and one meant for December never goes out at all. The editor and the scheduling code disagree on how chosen months are numbered. Monthly repeats should fire in exactly the months the user picked, December included.

Right now the array of `JS_PostYear` entries is filled with `postMonth = (int)MonthArray[i]`, which is 1-based. The date calculations then match those entries directly against `startOfMonth.Month`. Stored posts, though, hold `postMonth` 0-based, and the library reads it as stored. So a month picked in the editor lands one month later than intended. December becomes 12, and a 0-based reader has no such month, so it never fires. I'll store the value 0-based by subtracting one when building `year`, which keeps the stored data consistent with what the library expects. I won't switch everything to 1-based, because that would change the meaning of months already saved. Where the code compares against `DateTime.Month`, I'll add one to `postMonth` instead.

There are three such comparisons in this file, and all three need the same fix or the counting will drift. One is the early return on `Dates[occurneces - 1]`. One is the skip inside the `while (occurneces > totalOccurneces - 1)` loop. The last is the `OccurnecsSum` month walk. An empty `year` still means every month counts. Other readers of `postMonth` probably deserve a look as well. A test should save an every-other-month post and check that its first six distinct months follow today plus two months each time.